When more than one listener subscribes to the end-of-run notification, none of them is told the run has finished. The notification fails and only a logged exception remains. Every subscriber should hear about run completion, whatever their number. Also, the result of a previous run should not carry over into a new run.

At the end of a run the code checks `_endRun` and calls `BeginInvoke` directly on it. `_endRun` is a multicast delegate, and asynchronous `BeginInvoke` only works when it has exactly one target. With two or more subscribers it throws. The existing comment admits this and relies on `RunJobThreadEntry` to catch and log the exception. That leaves every subscriber un-notified, not just the extra ones. I'll walk `GetInvocationList()` instead, cast each entry to `EndRunHandler`, and call `BeginInvoke` on each one separately. That keeps the asynchronous, fire-and-forget behaviour. A synchronous `Invoke` would also work, but it would change the threading the callers expect.

In the same setup block that clears `_taskHash`, `_worstTaskMessage` and `_processInstance`, I also reset `_processResult` to `ActionState.Error`. That way a stale success from an earlier run can't leak into the next one. A test should subscribe two handlers and check that both fire. It should also check that a run which never sets the result reports Error.